When I go back to floor 2 or floor 3 after finishing its event, the game stays in EVENT state and I can't play. The event script doesn't run a second time, so nothing sets the state back to GAMESTART. Re-entering a completed floor should put me straight into normal play.

In Floor2Event's Start, the code sets Game.instance.state to EVENT every time, right after the map chips are placed. The only thing that returns the state to GAMESTART is the event script finishing. Once SW_COMPLETE_NOMAL_EVENT_2 is set, the script doesn't run, so the floor is stuck in EVENT. Floor3Event does the same with SW_COMPLETE_NOMAL_EVENT_3. The simplest fix is to check the same completion switch before going into EVENT. I could instead force GAMESTART later in Update when the switch is set, but that leaves a frame in EVENT and splits the logic. Keeping the condition where the state is set is cleaner. The existing comment also needs updating to say that a completed switch means play starts at once.

Floor3 needs the identical change with its own switch. The test should complete both events first. It should then reload each floor with an empty map and, after one step, assert that the state is GAMESTART.